The bike can only be tilted with the arrow keys or the left and right UI buttons. Holding the up key or the on-screen Go button does not push it forward, and holding Stop does not slow it down. The race controls should drive and brake the bike as their names suggest.

BikeTilt's update applies torque from the arrow keys or the static left/right flags. It does this only inside a block that is skipped once the rider is killed. Nothing reads GameButClick.go or GameButClick.stop here. The Go and Stop buttons probably set those flags, but the bike never reacts to them. I'll add a forward push along transform.forward inside the same alive-only block, so that a killed rider can't be driven. It fires while "up" is held or GameButClick.go is set, using the same 4000 magnitude as the torque.

Braking I'll put outside that block. It is a force opposite to the velocity, scaled by mass and by 2, so it damps speed without reversing the bike. Keeping it outside means a crashed bike still slows when Stop is held. I'll also update the class summary. A test should hold Go and check that forward speed grows. It should hold Stop and check that speed falls. It should also check that Go does nothing after the rider is killed.